Our PDF page class does not offer the method and property names that its callers use. The GDI drawing adapter calls `FillRect` on the page, and other rendering code expects the shorter drawing names, so they no longer build against it. Rename the public members to `DrawRect`, `DrawRoundedRect`, `FillRect`, `FillRoundedRect`, `DrawHyperLink` and `IsPngConverted`, keeping their current behaviour. Callers also need a named begin/end pair to wrap a block whose clipping and transformation should be undone afterwards. This gives one consistent vocabulary for everything that draws onto a page.

The page class has a set of drawing entry points. Each one only adds an operator or annotation to `temporaryElementCollection`. `DrawRectangle` adds a `StrokedRectangle`, `DrawRoundedRectangle` a `RoundedRectangle`, `FillRectangle` a `FillRectOperator`, `FillRoundedRectangle` a `RoundedRectOperator`, and `AddLink` a `LinkAnnotation`. There is also a `RasterizeMetafiles` property over `_rasterizeMetafiles`. The GDI adapter's `FillRectangle(int, int, int, int, Color)` is now written to call `page.FillRect`, which does not exist on the page. The mismatch is in naming only, so the fix is to rename these members and leave their bodies as they are. `IsPngConverted` keeps the same backing field and the same getter and setter.

I considered keeping the old names as forwarding wrappers next to the new ones, which would leave nothing broken anywhere. I would rather the page have one name per operation, though. Two names for the same operation invite drift, and the callers being updated already use the short forms. So the old names go away, and the compiler will point out any remaining caller. Other call sites in the project still need a look. I will not assume the GDI adapter is the only one.

Both overloads of each renamed method move together. The `RectangleF` overloads keep their existing shape: the stroked ones pass `rectangle.X`, `Y`, `Width` and `Height` straight to the element constructor. `FillRect(Color, RectangleF)` calls the float overload by name, so that internal call has to become `FillRect` as well. Otherwise the class would not compile once the old name is gone. There is a fill overload that takes a pattern index near the plain fill. I am not renaming it in this pass, so its name stays as it is. The same goes for the ellipse methods nearby.

For the block, I am adding `BeginTransform` and `EndTransform`, which call `SaveState` and `RestoreState`. Callers could call those two directly. A named pair makes it clear at the call site that whatever is set inside the block, such as a clip or a transform, is scoped to it. The summary on `BeginTransform` says exactly that. Because they simply forward, nesting works like the underlying save/restore. The caller is still responsible for balancing each begin with an end; nothing checks that.

The text renderer uses `page.DrawString` and toggles `page.isFontOutlined` around its loop. Neither of those is touched here, so that code keeps working. Nothing in this class changes how operators are written out.

A test should build a page, call each renamed method, and check that exactly one element of the expected type is added with the values passed in. For the `RectangleF` fill it should check that the rectangle's X, Y, Width and Height reach the `FillRectOperator` unchanged. `DrawHyperLink` should add a `LinkAnnotation` with the given rectangle and URI. Setting `IsPngConverted` should read back the same value. `BeginTransform` followed by `EndTransform` should add the same elements as `SaveState` followed by `RestoreState`. A build of the GDI adapter against the page pins down the naming itself.